InfoDistributor keeps the round-robin worker thread in a field that is written when the worker starts but apparently never read again. That suggests the thread is tracked or joined on shutdown when it is not. The dead state should go, with start and stop behaving exactly as before.

Today the round-robin start path sets the volatile m_RoundRobin flag, then builds a named background thread and stores it in m_RoundRobinThread before starting it. Stopping seems to rely only on the flag. I still need to confirm that nothing else reads the field. If nothing does, it only holds a reference nobody uses. I could make the field useful by joining the thread on stop. But that would change shutdown timing, and it could block if RoundRobin is mid-sleep. So I'll keep the thread in a local variable and set the same name, IsBackground value and start call as now. The early return before the flag is set stays as it is, so a second start still does nothing.

MISReceiver has the same unused m_Thread field, and I'll simplify it the same way. The test project's polling helper is also being replaced by a shared routine. Its call sites need updating to match, and the old helper and the System.Threading using it pulled in should go. The tests should still show that distribution and the receiver start, deliver packets and stop cleanly.